Video played through the media surface path, such as local files, never shows up on the page's screen plane. The renderer hands out a throwaway 2×2 texture, and frames get reported before anything of the real video size is bound to the surface. Played video, panorama included, should reach the page's plane at the player's actual resolution, with frames reported only once the surface has a real target.

Today the SurfaceTextureRenderer creates a Texture2D(2, 2) as soon as the media surface is initialised and names it after the video texture id. Nothing of the video's real size exists yet at that moment. CheckUpdate only checks mIsStarted and mVideoTextureId, so it can report frames while no render texture is bound to the surface. UpdateRenderSize binds that same 2×2 texture and only passes the real width and height as numbers. The controller never puts the player's texture on the page plane, so even a correct texture would stay invisible.

I want the texture to be created in UpdateRenderSize at the reported width and height. It keeps the same name prefix, and a new mIsBound flag gates CheckUpdate until the bind has happened. I could resize the early texture instead, but creating it where the size is actually known keeps init simple. The calls into UpdateRenderSize come from the video-size-changed event that VideoController now handles, and it assigns the render texture to the screen material when the texture-updated event arrives. Before the first size event, GetRenderTexture probably returns null, so callers must tolerate that. I am not sure whether a second size change leaks the earlier texture; that needs a look. The test should play a local panorama file and wait until panoramaPlane's material has a texture named with the prefix. It should assert that this is the same object the player returns and that its width is 1920.